When the create job cannot grant the new user full control on the home root, the run leaves no clear trace of why it failed. The failure should be recorded as a fatal error naming the directory. The test suite should prove that the job rolls back and never reports a successful install.

Today, in the create path, `Helper.SetSecurityForUserAccountWithFullControl` on `Settings.UserHomeRootDirectoryFullPath` and on `Logging.loggingPath` just sets `flag` to false. The job then rolls back, but nothing is appended to `Logging.fatalError`, so the log never says which grant failed. I'll append a German message after each of the two grants, naming the account and the directory. I'm reusing the existing fatalError string rather than adding a new log level, because that is probably what feeds the "schwerwiegende Fehler gehabt: " summary. I'll also check the share-deletion call in the rollback, since its path and share arguments look to be passed in the wrong order.

In the tests, permissions can't be set in this environment, so a plain create of "Gast" exercises the failure. The test should pin down three things. No Gast.user is left behind. The delete job's log contains "schwerwiegende Fehler gehabt: Die Berechtigung fuer ". And "erfolgreich installiert" never appears. Finding the delete-log folder is now needed in two tests, so I'll move that lookup into a `DeleteLog` helper on `Client`, and this file no longer needs System.Linq.